The mouse-down handler that lets a control drag its parent form sends WM_SYSCOMMAND with a bare number, 61458, as the command. Readers cannot tell what it does. The call should say what it means by name, and dragging should behave exactly as it does now.

On mouse down, the handler casts the control to a Form and returns if that is null. It calls ReleaseCapture and then SendMessage on the form's handle with WM_SYSCOMMAND and the literal 61458. Next it runs base.OnMouseDown and gives focus to a Panel parent. WM_SYSCOMMAND already comes from System.BOI.Common.Win32, so the command value should come from there too, as SC_DRAGMOVE. A local constant in this file would split the Win32 values across two places, so I prefer the shared class. I still need to check that SC_DRAGMOVE exists in Win32, holds exactly 61458, and has a type SendMessage accepts for that argument.

Nothing else in the handler changes. The release-then-send order, the base call and the Panel focus step stay as they are, and I reword the comment to name the command. A test should confirm that pressing the mouse on the control still drags the form. It should also confirm that the value sent is still 61458.